A random-jumper spider that spawns gripping a wall never jumps. It stays stuck on the wall indefinitely, although it should jump after its delay like other spiders and land again. This freezes the enemy and breaks combat in rooms where it appears.

In Spider, the branch that handles a spider that is not already set up to jump is guarded by `else if (!m_randomJumper)`. That branch is where a floor spider above floor 2 sets `m_dropping` and `m_jumpDir = Vector2.up` to drop to the ceiling. A random jumper gripping a wall probably falls into this case, so with the guard it gets no jump direction and never plays "jump-start". I intend to turn the guard into a plain `else`, so a wall-gripping random jumper takes the same path. The comment needs updating to say so. Adding a separate random-jumper branch would repeat the drop logic. One thing still needs a look: what happens at floor 2 or below, where `m_dropping` is false.

The test spawns a spider, applies the "randomJumper" meta, and runs until the animator's current animation is "land", within `Spider.MAX_JUMP_DELAY + 2f`. That proves the jump actually finishes within its delay plus two seconds. The spider prefab needs a Damager and a "sprite" child with SpriteAnimation so that it can animate.